The self-check compares the decoded event's code against a bare literal 29 for NewCharacter. Other checks already identify events by their named Photon event code. This check should do the same, so that it stays tied to the real definition and the code's meaning is clear.

Right now the decoder check asserts that one reliable event decodes into a single packet with Kind "EVENT", Code equal to the literal 29, Name "NewCharacter" and the original timestamp. The number 29 is a magic value that duplicates knowledge kept elsewhere. If the event-code table changes, the check could quietly drift from the actual mapping. In the islands helpers I am already replacing CharacterPacket's hard-coded 29 with EventCodes.NewCharacter from the PhotonWire namespace, so it makes sense to switch this check at the same time.

Code appears to be a short and EventCodes is probably an enum, so I cast with (short) rather than change the packet type. This file probably needs a using for VeldeRo.PhotonWire, or already has one; I should confirm that. The check's label still says "29". That is acceptable as a human-readable description, but it should still match the enum value, which the assertion does not enforce. The name, count and timestamp assertions stay exactly as they are.